The template checksum code in the biometric manager and in the example program casts each byte to int explicitly inside the sum. The cast adds noise without changing the result. The checksum expressions should read more simply while computing exactly the same value.

Today the checksum over the template bytes is computed with templates.Sum(b => (int)b) in two places: when reading user blocks from the downloaded data, and in the method that validates a single user record before calling GravarUsuario. In both places the result is compared with the Int32 stored at offset 12. The example program builds its record the same way. The explicit cast is redundant. With b => b the lambda returns a byte, and overload resolution still picks the Func<byte, int> overload of Sum, because int is the best implicit conversion target among the numeric overloads. So the value, the checked overflow behaviour and the comparison stay identical. I'm dropping the cast rather than writing a helper, since the expression is already short.

The example has to change too so the writer and the readers stay visibly symmetric. The behaviour doesn't change, so the useful test is a regression check. A record whose checksum at offset 12 matches the byte sum must still be accepted. One with a wrong sum must still return ERRO_GB_CHECKSUM, or false in the block parser.